Loading a CFE item of the envío SDT from XML currently fills in every nested part, even parts the XML never contained. Emisor, Receptor, Totales, Detalle, Erros and the rest come back as empty objects or collections, and Mandante is marked present even when the source had none. Later serialization therefore probably emits empty elements that were never in the input, and code that checks whether a part exists cannot tell. After loading, parts absent from the XML should stay null, and their presence flags should match the source. Sibling CFE item SDTs need the same behaviour.

The method that moves data from the deserialized instance `obj` into `objsdt` copies each member through the `gxTpr_*` properties. The comment above the copies says why that is a problem. Reading a getter on `obj` creates any missing child, so after FromXml every nested object and collection on the target is non-null. The comment on Mandante adds that both its getter and its setter clear `Mandante_N`, so the part is marked present even when the source had no Mandante. A document without Emisor or Mandante therefore does not survive the trip unchanged.

The cause is that the copy runs through accessors that carry side effects. The getters lazily create children and the setters reset null flags. That behaviour suits callers who want to write `item.gxTpr_Emisor.something` without checking for null. It is wrong for a copy step that should reproduce the deserialized state exactly. Once a child has been materialized, it can no longer be told apart from one that was really present.

I will have the method read and write the backing fields directly. These are `gxTv_SdtSDTEnvioCFE_CFEItem_Iddoc`, `_Emisor`, `_Receptor`, `_Mandante` and so on, through `_Erros`. Wherever the class keeps a null flag, I will copy that flag as well, which for this class means `Mandante_N` and `Erros_N`. I considered a smaller fix that keeps the properties and guards each copy with a null check on the source field. It would still leave the setters clearing flags, so Mandante would still come out as present. Copying fields and flags together is the only approach that reproduces exactly what the deserializer produced. It is also how the sibling CFE item types handle it. In the SdtEnvioCFE_CFEItem, SdtSDTValidacionCFE_CFEItem and SdtSDTEntradaEnvioCFE_CFEItem classes, the same move from getters to fields plus `_N` flags is happening in their load paths. Those classes carry a `_N` flag for many more members than this one appears to, so I should check each class's actual flags rather than assume they match.

One edge case is reference sharing. Nested objects and collections are taken by reference from `obj` rather than cloned. That was already true whenever the getter found an existing child. The difference now is only that nothing gets created when the child is absent. A second edge case is that a member absent from the XML now stays null on the target, and any previous value on `objsdt` is overwritten with that null. Callers that read through the `gxTpr_*` getters will still get a lazily created child. Code that reads the fields or flags directly, or the serializer if it checks for null, will see the absence. I still need to check whether anything downstream relied on always getting populated children straight after loading. Erros is the last item on the list in this method and also carries a flag, so it needs the same treatment as the others.

Beyond this file, the same correction has to reach every generated CFE item SDT that copies through getters after deserialization. The three siblings are already being done, and the remaining files change alongside them. The comments in each place should be rewritten so they describe the new guarantee and stop describing the old side effect.

A test should load XML for this item that omits Mandante, Emisor and a collection such as Detalle or Erros. It should then assert that those fields are null, that `Mandante_N` and `Erros_N` keep the source's values, and that serializing back does not add empty elements. A second case should provide every part and assert that the target holds the same references as the deserialized instance and that the flags show the parts as present.